The rank menu's event reward lines keep stale text. When a tip fills fewer event reward lines than one shown earlier, the unused lines still show the old text, so players see outdated or mismatched event rewards. Each refresh should show only the current events.

The refresh resets GameDataDB.EventDB's ordering and walks up to GetDataSize entries. It writes matching events into m_EventRewardText in pairs and bumps num3 per event. It breaks once num3 reaches half the array length. Only the slots it writes to get new text. If fewer events qualify this time, the trailing entries in m_EventRewardText keep whatever an earlier tip put there. The existing comment even notes that leftovers are not cleared.

The simplest fix is to blank every entry in m_EventRewardText to an empty string just before the event loop. After that, any slot the loop skips ends up empty. The other option is to clear only the slots from 2*num3 onward after the loop. That would depend on the pair-indexing staying exactly as it is, so a full reset up front is sturdier. The cost is tiny since the array is small. I also need to update the comment so it says leftovers are now cleared. A test should show a tip with many events, then one with fewer, and confirm the remaining lines are empty. It should also cover the case where no events qualify and every line ends up blank.